A Factura C emitted from the Ventas screen must not carry any IVA rate entries to ARCA. That includes the Mercado Pago draft. A Factura B must still carry them. Today nothing checks what Ventas itself builds, so a regression there would go unnoticed. The wanted check has to skip on Linux.

The other test file has a case that sends a Factura C with an empty AlicIva list through AfipService and checks the SOAP body. It only proves that AfipService passes through whatever it gets. Ventas builds the list, so that is where the Factura C rule has to be pinned. I'm dropping that case, along with the Cuerpos capture it needed. My plan is to call Ventas' private ConstruirAlicuotasAfip directly with a real IvaCalculationHelper result for 1 × 121 at 21 %. I expect an empty list for voucher type 11 and exactly one entry for type 6. Checking type 6 keeps the test from passing just because the method always returns nothing.

Ventas is a WPF window, and constructing it would pull in PresentationCore startup, which needs Windows. To get around that, I'll create the instance with RuntimeHelpers.GetUninitializedObject and reach the method by reflection. Even with that, loading the type fails on Linux, so the test is marked WindowsFact. The reflection lookup by name is brittle: if the method is renamed, the lookup returns null and the test fails with a null reference when it invokes the method.